The V4_6 Confirm converter's using section has accumulated imports it no longer needs, which produces unused-using noise and clutters the header. Trim it to what the code actually uses and keep the version-specific MessagePull alias unambiguous, consistent with sibling converters being cleaned the same way.

The file opens with plain imports for SequenceCommonLibrary.XmlCommon and MessageCommonLibrary.Parameter and with a CommonUse alias. The Confirm mapping code probably does not reference any of them. The alias MessagePull for MessagePull4_6Library currently sits at file scope, next to SequencePull and Const. Sibling converters for V4_6 and the V4_5 sequence also declare a MessagePull alias, each bound to its own library version. I remove the unused imports and move the MessagePull alias inside the V4_6.Convert namespace block. Scoping the alias there ties it to the code that uses it and matches how I am handling the other converters. I could delete the alias and fully qualify the types instead, but that would make every field-copy line longer for no gain.

What has to hold is that the file still compiles and references resolve exactly as before. Before deleting each import, I need to check that no type in the body, such as a parameter or XML helper, silently depended on it. SequencePull, Const, the logging import and System.Collections.Generic stay as they are. The build is the real test. Existing Confirm conversion tests should pass unchanged.